The test driver can only advance a fixed number of frames, so tests cannot wait for answers that come from the sign-in service, the master server or a dedicated server off the frame loop. Tests also have no compact way to click or type and then let a frame run. We want end-to-end account and network tests that wait in real time until the screen shows the expected state, and that report what was on screen when they time out.

Right now the Game helper has Frames, which calls Engine.Frame a fixed number of times, and Screen, which reads Device.Screen(). That is fine for purely local UI. It fails once a reply comes from a web request or a second process, because no fixed frame count is reliable. I'm adding a polling helper. It checks a condition, asserts the elapsed wall-clock time is still under a limit (10 seconds by default, overridable, e.g. 30 while a dedicated server boots), runs one frame, and sleeps briefly. The failure message includes the current screen, so a timeout shows what the UI actually showed. Sleeping between frames keeps the loop from spinning while completions arrive.

Click and Type wrap the Device calls and run one frame afterwards, so form steps read as single calls. Tests that need to see the state before a frame, like the connection-cancel test, can still call Device directly. Polling also exposes a race in the server list: a stale list response can land after a newer refresh. That handler should ignore answers from older requests.